Scene unload notifications can only be filtered by an exact scene name string. Projects that keep their scene names in an enum, and sometimes give scenes a prefix ending in an underscore, need to subscribe to one scene's unload by its enum value instead of repeating name strings.

Right now the use case gives unload notifications in two ways. One covers every unload from unloadSubject. The other takes a string and passes through only the SceneModel whose Name equals that string exactly. There is no way to ask with an enum value, and a scene saved as something like "Prefix_Title" never matches "Title". I'll add a generic overload on the interface and the implementation, constrained to struct as the enum-style members elsewhere probably are. It turns the value into a name with ToString and matches a Name equal to it or ending in "_" plus it. I could route it through the existing string overload, but that only matches exactly, so it can't cover the suffix case.

The suffix match is loose. "Title" also matches "Foo_Title" and any other scene name ending in "_Title", so callers have to keep those distinct. A struct that isn't an enum will still compile, and its ToString result gets used as the name. Tests should check four things: an exact match fires, a prefixed match fires, an unrelated name doesn't, and a name that ends in the value without the underscore doesn't. Other implementers of the interface, if there are any, still need a look.